When a cloud service's backup finishes, the app often shows the wrong outcome. Plug-ins describe their finish in their own words (Success, Completed, Done, Hold, ERROR and so on), and the finish handler only recognises a couple of fixed status values. For example, a Google Docs failure that is reported as "Completed" with an error code is treated as if nothing went wrong. Every finish should be classed consistently as success, error or waiting, so that failures reach the top pane, the service tile and the tray, and waits are recorded as waits.

The finish handler currently trusts `backupEventArgs.BackupStatus` as the plug-in set it. It branches on `BackupStatus.Finished` and `BackupStatus.Stopped`, and it treats any Stopped finish as a wait, whatever `Detail` holds. Plug-ins don't agree on a vocabulary, though. One says Completed, another Done, another Hold or ERROR. Any of those words falls through the switch, or lands in the wrong branch. A failure reported as Completed with an error code never surfaces as an error.

One thing is consistent across every plug-in and the engine. On a failure they put an error code in `Detail`, and on a wait they put a wait reason there. So I'll derive the status from `Detail` once, at the top of the handler, right after reading the drive letter and before any branching. A `Detail` equal to `BackupStatusWaitingReasons.SERVICE_LIMITATION` or `NETWORK_POLITNESS` means Waiting. A null or empty `Detail` means Success. Anything else means Error. Writing the result back into `backupEventArgs.BackupStatus` means every later branch, including the saved `service.backupState` setting, sees the normalised value. The alternative is a mapping table from each plug-in's word to a status. That would break whenever a plug-in adds a new word, and it still couldn't tell a "Completed" failure from a "Completed" success.

Along with this, the enum names move to Success, Waiting, Error, Started and InProgress, and the other handlers and the tooltip code get the same rename. In this handler, the two wait branches that record `service.backupError` and `service.backupState` must test Waiting instead of Stopped. The SERVICE_LIMITATION path that calls `SetBackupStatus` must pass Waiting. The switch cases become Success and Waiting. The Success case keeps checking `device.lastBackupError`, so a device whose earlier service failed still ends up showing an error.

Some edge cases follow from the rule. A whitespace-only `Detail` counts as an Error, because only null or empty counts as Success. The wait branches still compare against literal strings while the classification uses the `BackupStatusWaitingReasons` constants. Those probably hold the same text, but it needs a look. A plug-in that puts informational text into `Detail` on a clean success would now be shown as a failure, so each plug-in's finish path is worth checking. The device settings are also saved from both the window and the backup threads, so the settings store needs to write one at a time.

A test should lay out a device with Google Docs and Gmail and make Google Docs report its failure as Completed with a code while Gmail reports Success. It should then check that the error appears in the top pane, on the Google Docs tile and in the tray. A plain Backup Now run should still move through progress to success, in service-list order.